A number of our shared enums are missing names that other parts of the system already use for them. Stored records, configuration and related modules refer to these by name: goal and deadline states, address-list and view categories, field kinds, form types, entry kinds, rule states and file-system result codes. Because there is no matching member, those names cannot be resolved to a value. Every such name should become a proper member. Each enum should get the full set it is expected to carry. Existing numeric values must keep their meaning, because they are already persisted.

Each of these enums currently ends at its last documented member, for example `Hinfällig = 4`, `Sonstige = 12`, the three `Del = 100` entries, `Tokens = 13`, `Ansprechpartner = 105`, `BAMF_630_007u = 35`, `AutoRule = 3`, `BerdTransaktion = 50`, `storniert = 99`, `Kontakt = 5`, `ZieleKompetenzen = 6` and `Obsolet = 8`. Any name outside those sets has no member. A lookup by name therefore fails, probably through parse calls on stored strings or configuration. A value arriving numerically outside the set also formats as a bare number. The sibling enum files need the same treatment, so I am treating this as one pass across the enum definitions rather than a local fix.

The main constraint is that existing numbers must not move, because they are very likely persisted. I append each new member after the current highest value with explicit numbers and leave every existing member untouched. The three "deleted" view enums keep `Del = 100`, and their new entries start above it. The member enum already jumps further: its new entries start at 205, so I will check whether anything between 101 and 204 is reserved elsewhere before relying on that gap. I could let the compiler number the new members implicitly, but explicit values make later reordering harmless and are easier to check against stored data.

The rule-state enum needs a closer look. `Obsolet` is 8 and I am adding `neu` as 16, not 9. If that enum is combined as bit flags, 16 is the next free bit; I still need to check whether it is actually used as flags. The sibling status enum that ends with `Storniert = 0b10000` gets the same treatment, continuing with 32, 64 and so on.

The error-code enum behaves differently. Its new `CBFS_ERROR_*` names are aliases of `Success`, `ERROR_ACCESS_DENIED`, `ERROR_ALREADY_EXISTS`, `ERROR_CANNOT_MAKE`, `ERROR_FILE_NOT_FOUND` and `ERROR_PATH_NOT_FOUND`, so no new numeric values appear. The existing comment about codes above 303 formatting as plain numbers stays true. One catch is that once two names share a value, the framework does not promise which name `ToString()` returns. Anything that logs these codes or compares them by their string form could start seeing the `CBFS_` spelling, and I need to check those callers.

There are other edge cases to watch. The field-kind enum gains both `Zeitintervall` and `ZeitIntervall`, which differ only in case. A case-insensitive parse will resolve to only one of them, so the case-sensitive distinction has to be what callers rely on. None of the new members carry `Display`, `Display2`, `Description` or `EnumIcon` attributes. Any UI or report that reads those attributes for labels, short names or icons will meet members without them, and I need to see how it falls back before these values reach a screen. Some new names, such as `Nein` in the deadline-reference enum and `Offen` in the deadline-status enum, read oddly for their enum. I am adding them because they are referenced, not because the meaning is obvious.

Tests should pin down a few things. Every newly added name should parse to its intended number. Every pre-existing member should keep its old value. No two members of the same enum should share a number, except the intentional `CBFS_` aliases. The flags-style enums should keep values that are powers of two. On the error-code enum, a value above 303 should still format as its number.